Voucher printing draws each page entirely in points, with the margins converted by 0.72. That was done so printouts come out right under Mono, where printer pages place text in points. But the same drawing code also feeds the print preview, which is a separate path that should not need the Mono printer adjustment. I want preview and printer to share one layout in hundredths of an inch, the same unit as the page size and margins, so that what the preview shows is what the printer produces.

Right now PrintPage always switches the Graphics to GraphicsUnit.Point. It multiplies MarginBounds Left, Right, Top and Bottom by 0.72 and measures rows with LineHeight(72), so every coordinate is in points. It draws with PrintFont as is, or a bold copy of it. LineHeight takes a Dpi argument only because of this: Print calls it with 100 to size the roll-paper height in hundredths of an inch, and PrintPage calls it with 72. So the page is sized in one unit and drawn in another. The conversion to points is applied whether the Graphics belongs to a real printer or to a preview.

The workaround exists for Mono's printer pages, which place text in points whatever unit is set, and which drop text drawn into a layout rectangle. A preview is a different kind of surface. Forcing points there is probably what makes the preview differ from the page. The fix is to lay everything out in hundredths of an inch, the PrintDocument's native unit. I will read the margins straight from MarginBounds and keep Y, Unit and the bottom check in that unit. The point workaround then applies only when the output goes to a printer.

For the printer case I set PageUnit to Point and add ScaleTransform(0.72, 0.72), so the hundredths-of-an-inch coordinates land in the right place. Mono places text in points regardless of that transform, so the font has to be enlarged by 1/0.72 to match. That means I build my own Normal font from PrintFont.FontFamily, at SizeInPoints times the scale, in GraphicsUnit.Point, and derive Bold from it. Both go in one Using block so both get disposed. In preview FontScale stays 1 and nothing is transformed. I could keep the old approach and convert only in preview, but then two coordinate systems would live side by side. Scaling at the Graphics level keeps one layout and isolates the workaround. Text still gets drawn at a point, not into a rectangle, so Mono keeps it.

To tell the two cases apart I check the sender's PrintController. If it is Nothing or not IsPreview, I treat the page as going to a printer. A missing controller stays on the path that behaves as the old code did, which seems the safer default. LineHeight no longer needs a parameter. It always returns the height at 100 dpi times 1.2, and Print uses that same value for the thermal roll height. Page sizing and row stepping now agree exactly. The DrawLine for separator rows and the MeasureString-based x placement keep working unchanged, since they already use Left, Right and Unit. Callers of LineHeight within clsVoucherPrint, if any, still need a look, because the signature changes.

A test should pin down that a preview and a printer render of the same voucher fit the same rows per page. It should check that RowNo advances identically in both modes when paging stops at MarginBounds.Bottom. Under the printer path the text should not shrink by the transform. Long vouchers should split at the same row in both modes. The roll height for narrow paper should equal the row count times LineHeight() plus twice the margin.